The partial-delivery release test for contract item "IT-T4" sets the item's expected rental date to 7 July 2025. It then checks that the negotiation's delivery/pickup date equals that same date. The test should use 15 July 2025 instead, for both the date it sets and the date it asserts on the crm.negocios row. This keeps the scenario consistent and the check meaningful.

Right now the test loads item "IT-T4" for the contract and confirms the contract is listed by ContratosComItensDisponiveisParaEntrega. It then sets data_previsao_locacao to 2025-07-07 and runs atualizaLiberacaoItensContratosEntregaParcial. It expects no messages, liberada_entrega_parcial set to true, the expedition RA pointing to product "AND-T", and datadeentrega_retirada on the negócio with documento c0a70000-…-020 equal to 2025-07-07. Probably 7 July clashes with something in the seeded data, such as the date already stored on that negócio. If so, the final assertion can't tell whether the release actually propagated the date, and the scenario may not reflect what is intended. That needs a look at the seed data.

I'm only changing the test, not the controller. I'll move both the assigned date and the expected date to 2025-07-15 together, so the test still verifies that the predicted rental date reaches crm.negocios. Everything else stays as it is: the empty messages, the liberation flag and the "AND-T" product check. If the seed script or other tests rely on 7 July for this contract, I should check them too.